Mosaic generation uses far more native memory than it should and grows through long runs. In the chaos placement loop, and in the tile-pyramid renderers when they halve and crop merged tiles, temporary bitmaps are created for every tile and never released. Large mosaics can exhaust memory or slow badly. Memory use should stay flat across tiles and levels, with the same output as today.

In the chaos preprocessor, each candidate tile calls GetBitmapRect on newBitmap only to ask HasAlphaPixel, then drops the result. After a tile is accepted, the black mask is built by reassigning tempBitmap from Rotate and then from Resize, so both the original rectangle and the rotated copy are orphaned. The resized mask is drawn with DrawOverlayBitmap and then left alive too. SKBitmap holds native pixel memory, so waiting for the finalizer lets it pile up across thousands of tiles. The fix is to scope the covered-rect check in a using block and chain the mask steps through explicit owners. The pre-rotation bitmap and the rotated copy are disposed once the resized mask exists, and that mask is disposed right after it is drawn. This keeps the same call sequence and pixels.

One edge case needs a look: if Rotate or Resize can ever return their input unchanged, for example at angle 0 or when the size already matches, disposing the intermediate would also dispose the bitmap still in use. The Zoomify and DeepZoom renderers handle the same risk for Crop by disposing the halved bitmap only when Crop returned a different instance. A test should run many tiles and levels while checking that memory or handle counts stay bounded, and it should confirm the output images are unchanged.